The debug description of an on-screen object assumes the object has a TextMesh, a Renderer, a Collider and an Animation. It fails for objects that lack any of these, such as UI Text labels or plain buttons. It should describe any object that is found and never throw.

Right now the describe helper finds the object by name and then calls GetComponent for TextMesh, Animation, Renderer and Collider. It dereferences the TextMesh, Renderer and Collider results directly and passes the Animation straight to PlayingClips. Any object missing the TextMesh, Renderer or Collider throws a null reference instead of producing a line. The newer menu and privacy objects probably include UI.Text labels and buttons without renderers or animations, so the helper breaks on exactly the things I now want to inspect. I could wrap the whole thing in a try/catch, but then one missing component would hide the rest of the description.

My plan is to look up each component separately through Engine.Existing, which I expect to give null when the component is absent. For the text, I use the TextMesh if there is one, otherwise the UI.Text, otherwise an empty string. A missing renderer or collider counts as drawn or tappable. A missing Animation gives an empty playing list, and PlayingClips is only called when clips exist.

A test should describe a UI.Text-only object and a bare object and check that neither throws and that the output is what I expect.